The purchase-order maintenance screen fails to build because the shared component library renamed the members of the fiscal-history lookup's filter enum. The screen still refers to the old Sim and Nao values. It needs to compile again and keep behaving as before: its fiscal-history lookup should offer only histories meant for purchase orders, and exclude those tied to invoices, quotes, service orders and sales orders. Users depend on that list to classify purchases correctly.

When the screen initialises, it opens a ConexaoSqlClient and calls CALTARIX_Carregar on caltarixFiltro_Historico_Fiscal_searchLookUpEdit. It passes a Filtros object that sets five document-type flags, and then closes the connection. Pedido_de_Compra is set to eObr_Hifs.Sim. Nota_Fiscal, Orcamento, Ordem_de_Servico and Pedido_de_Venda are set to eObr_Hifs.Nao. The component library now names its enum members differently, and the other enums move the same way: Rateio_Despesas becomes Rateio, and Inclusao becomes Novo. So those old references no longer resolve.

The new names tell me what the flags mean. "Sim" means the history must be flagged for that document type, so it maps to Obrigatorio. "Nao" means the history must not be flagged for it, so it maps to Proibido. I'm keeping the same five properties and the same intent. The only change is spelling each flag with the value that reads the way the filter actually behaves. I'm not going to restructure the object initialiser or drop the explicit Proibido settings and rely on defaults. I don't know what the enum's default member is now, and it may not be Proibido, so it's safer to write every flag out. It's worth a quick look at the enum to see whether there is a third, indifferent member. If there is, Proibido is still the right choice here, because the old code deliberately excluded the other document types.

Other files' uses of the renamed enums, such as the recalculation source passed to Recalcular_Item, need the same update. Other screens that build this filter probably need it too. A useful check loads the lookup on this form and confirms it lists only histories marked for purchase orders, with none of those marked for the other four document types.